The mod still requires Jotunn to be installed, even though it barely uses it. It should load and work with only BepInEx and the game. That way players are not forced to install an extra library just for the unlock tree.

This file imports Jotunn.Utils, but nothing in it uses Jotunn. The only logic here is Node.Add. Add merges two drops that need the same items into one Option, and keeps at most 12 distinct How entries per option. The rest of the file is plain data: Option, the Node fields, Best, Parent, and Reachable, which is true when Depth is not int.MaxValue. I can drop that import. The same goes for the Jotunn.Utils and Jotunn.Extensions imports in the plugin file. I also want node icons to come straight from ObjectDB and ZNetScene instead of any Jotunn helper. While I'm here, I'll rename the Ready state to Available and define State beside Progress.

I'm making Node a partial class and moving Option and the Node fields into a separate file. That leaves only Add here, so behaviour and data shape sit apart. Splitting Node into separate classes would break the JSON mapping. The fields must keep their names and defaults: ItemType -1, Depth int.MaxValue, and empty Options. Otherwise the JSON loading changes. Some code probably still references Jotunn, and the plugin attribute may still declare a dependency on it, so those need a look. A test should load a tree and confirm that Reachable and the Done/Available/Locked states come out as they did before. It should also check that Add still deduplicates and still caps How.